The STR/DEF damage-factor calculations in the enemy classes wrap both operands in redundant float casts. The casts add noise to already-dense combat code. The ratio should read plainly, and behaviour must not change: for example, STR 30 against DEF 20 must still give 1.5.

In `Enemy`, the factor in `CalculateDamageReceived` and in the block path is the target's `GetSTRGameplay()` divided by this enemy's `getDEFGameplay()`, with an explicit float cast on each side. The same pattern appears in `Bot`, `Akki`, `Ayakashi`, `Tanuki` and twice in `PVPBot`. The casts only matter if those getters return integers. The existing comment already calls this float division, and the stat getters probably return float, so the casts are redundant. I want to drop them everywhere at once rather than leave a mix of styles.

Before I do, I need to confirm that both getters really return float. If both still return integers, removing the casts quietly turns the factor into integer division. Then 30 / 20 would truncate to 1, and the blocked-damage, break and spike thresholds would shift. A test should pin the factor at 1.5 for STR 30 and DEF 20, with both the `GetDamageFactorMax` and `GetDamageFactorMin` comparisons unaffected. A DEF of 0 still gives infinity or NaN through float division; this change leaves that as it is.